When the Insert Date/Time option is given a custom format that a date cannot format, such as a lone "%", the rename preview fails instead of carrying on. In that case the file name should simply stay as it is. A test should pin this down.

The insert-date option builds its text with date.ToString(fFormat) and passes the result to OptionFunctions.InsertText. A custom format string comes straight from the user. A lone "%" is not a valid DateTime format, so ToString throws a FormatException. That exception breaks the preview of every file rather than just skipping the bad option. The fix is to catch FormatException around the formatting call and return fileName unchanged. This matches what the option already does when there is no date to insert. Checking the format up front would mean copying .NET's parsing rules. Catching only FormatException keeps other, real faults visible.

For the test, I add a case to the existing group of "leaves the name alone" previews. It uses InsertDateTime with "1=File modified|3=%" and expects "Hello World.txt" unchanged, so a missing date source can't be what passes it. I still need to confirm that key 3 really maps to the format field.